Saving a water-quality habitat setup to its INI file does not save the critical-condition settings (level range, durations, depth range, start and end dates, tide line). On save, the code reads them back from the file instead, so whatever the user entered is lost. There are also two range bugs. The HSC bounds for the -3 parameter are not reset before being computed, and the habitat criteria max is set from the minimum. Saving should persist these settings, and both ranges should reflect the actual data.

The critical-settings class, WCCriticalType, only has a ReadIniFile method. The section-writing routine creates Critical if it is null and then calls Critical.ReadIniFile(fi, Section). That is the opposite of what a writer should do. It overwrites the in-memory values with whatever is already in the file, or with zeros and the current time when keys are missing, which the existing summary comment notes. I am adding a WriteIniFile counterpart that writes LevelMin, LevelMax, Dur1, Dur2, DepthMin, DepthMax, dStart, dEnd and TideLine under the same "CriticalType." key names the reader uses. It uses WriteFloat, WriteDateTime and WriteString. The save path then calls it. Keeping the key names identical is the whole point, because a save followed by a load has to round-trip.

Two smaller range bugs sit in the same area. When a HabHSC entry has iParam == -3, the loop folds Data[j].X into minHSC and maxHSC with Math.Min and Math.Max. It starts from whatever those variables already hold, so stale values can clamp the result. I am resetting them to double.MaxValue and double.MinValue right before the loop. One oddity: double.MinValue is the most negative double, so it is the correct seed for a max. In the HabitatCriteria branch, maxHSC is assigned from vMin. It should be vMax, otherwise the range always collapses to a single point.

A test should write a WCCriticalType with non-default values, read it back, and check that every field matches, dates included. Note that Dur1 and Dur2 go through WriteFloat, which may lose precision. Separate tests should check that the HSC min and max equal the true extremes of the X data, and that the criteria range spans vMin to vMax.